In the invoice download URL builder, `getUrlDownloadFattura`, the names mislead. The last parameter, `posA`, reads like an end position, but it is actually used as a length. The extracted value is called `urlReferer`, but it is the invoice identifier that goes into the file API path. Anyone reading or calling the method can misjudge what to pass. The names should say what the values really are. The generated URLs must stay exactly the same.

Today the method strips the detail prefix (commercialisti or amministratori) from `riga.Link`. It then takes `link.Substring(posDa, posA)` and formats that into the download API path along with `tipoFile=FILE_FATTURA&download=1` and a Unix time. Substring's second argument is a count, and the clamp `if (posDa + posA > link.Length) posA = link.Length - posDa` treats it as a count too. The comment's own example turns posA 13 into 11 for a 12-character link. So "posA" (position A) is simply the wrong name, and a caller could reasonably pass an end index and get a wrong slice. I'm renaming it to `lunghezza` and the local to `idFattura`, since the result is the invoice id, not a referer.

I could change the semantics to a true end index instead. That would alter every caller's arguments and risk breaking working downloads, so I'm keeping the behaviour and fixing only the names, including the comments that mention the window and the clamp example. Callers probably pass the argument positionally, but any call using the named argument `posA:` would stop compiling, so I still need to check the call sites. The clamp logic and the format string stay as they are. A test should confirm that for a given link, `posDa` and length, the URL contains exactly that slice. It should also check that a length running past the end is cut to `link.Length - posDa`.